Three battle-client behaviours need fixing and pinning with tests. After a surrender, the server's remaining turns and the game's end arrive together but are shown one by one. While a later turn is on screen, the client treats it as the player's own and sends requests, such as ending the pre-main phase, for a game that is already over. The bot can also try to play a card whose only target set holds no tile at all. It should skip that card and go on to end its turn. Finally, once a generic cost is paid, any other card the pool can no longer afford should look unusable at once.

Today `myTurn` checks the play mode, the game info, `turn > 0`, whether `activeColor` matches our colour, and `!gameOver`. Both `turn` and `gameOver` follow the effects as they are shown. Incoming effects, though, go into `queue` and are played out later. So when a surrender brings back a black turn, a white turn and an `EndGame` in one message, there is a stretch where the shown turn is white's and `gameOver` is still false. During that stretch `myTurn` is true, and the client may end the pre-main phase of a turn that will never be played. The cause is that every decision reads the state being shown, which lags behind what the server has already said.

My plan is to record, as each effect is queued, the turn of the last `EMTurnBegin` received. An `EMEndGame` sets that value to -1. `myTurn` then also requires `turn == serverTurn`. A shown turn that the server has already moved past is not ours to act in, and once the end has been received no turn qualifies, because -1 never equals a real turn. `setState` must set both values from `state.turn`, so a rejoin starts in sync. The obvious alternative is to set `gameOver` the moment `EndGame` arrives. That would not cover a stale intermediate turn that comes before any end. It could also disturb whatever reads `gameOver` to show the ending, so I will leave `gameOver` alone.

`botPlays` currently runs `bot.PlayTurn()` to completion as one nested yield. After that it waits for the bot to go idle and ends the turn if `myTurn`. If the turn changes partway through, the bot keeps acting anyway. I will step the enumerator by hand and remember the turn it started in. It stops as soon as `turn` differs or `myTurn` is false; the idle wait is guarded by the turn alone, and the final `endTurn()` by both. Separately, when card info comes back with a target set that offers no tile, nothing can ever be picked. The card is then deselected instead of being played. I will check `tileSelector.hasPickedAll()` before the affordability test, so the bot moves on and later ends its turn rather than stalling or sending `PlayCard`.

The "other card looks unusable" behaviour is about the hand refreshing its enabled look straight after a generic-cost payment. I still need to check whether the existing code already refreshes other cards then, or whether it waits for the server's resource update. The test reads the private `enabledLook` field on `CardView` through reflection, since nothing public exposes it.

The tests should pin down four things. In the generic-cost test, a second card of the same kind is in hand, and after payment its `enabledLook` is false. With a `tileSets` of one empty set, the bot sends `PlayCardInfo`, never sends `PlayCard`, and still ends its turn, which shows up as two `EndPhase` requests. In the surrender scenario, exactly one `EndPhase` is sent for the real first turn. After `Surrender` and `Leave` are clicked and the clicks are drained, no further `EndPhase` is sent, even though a white turn is shown before the end.